The GALDALIN services layer no longer fits the current mobile service client or the caching API. The DTOs now live in the CdeService namespace. Single offers are fetched one offer per id. The older cache retrieval modes, such as Last and Save, have been reduced to ForceRefresh and UseCache. As a result, subscription configurations, single offers and billing info cannot build or behave as they should. Bring these methods in line with the current client and caching contract. Cached data should keep flowing to the app, and calls the service no longer offers should go away.

This part of BaseGALDALINServices wraps three cached reads. GetSubscriptionConfigurationsAsync and GetBillingInfoAsync pass Dependencies.Caching.Get a factory that calls the private helpers GetSubscriptionConfigurationFromApi and GetBillingInfoFromApi. GetSingleOffersAsync loops over the offer ids and calls AuthenticatedMobileService.LoadOffers for each one. It appends every offer in each response, and if any call fails it returns null instead of a partial list. It then caches the result with CacheRetrievalMode.Last. The billing read uses ForceRefresh when isNeedForceUpdate is set and Save when it is not. There is also GetAgreementInformationAsync, which returns null on a non-success status and a response with Source.Unknown on an exception.

The cause is drift in what these methods depend on. The caching enum now exposes ForceRefresh and UseCache; the workouts service already moves to those two values. The offer call on the mobile service is now GetOfferByIDAsync, and it returns a single offer rather than a collection. The DTO usings for Lime, Shop and Wallet give way to CdeService. GetAgreementInformationAsync on the authenticated client is probably gone as well, so the wrapper around it has to go. Before removing it I still need to check the callers of the wrapper.

I could rewrite the two FromApi helpers against the new client. I would rather call AuthenticatedMobileService.GetSubscriptionConfigurationAsync and GetBillingInformationAsync directly inside the cache lambdas. Each call goes through LogGALDALINResponse with the caller's nameof, and the lambda takes ?.Result. That keeps each fetch in one place next to its cache policy. The cost is that these lambdas do no status check, so a non-success response just yields its Result, which may be null. I still need to confirm how the caching layer treats null data and whether it marks that as Error. For the single-offer loop, I wrap the lone result in a one-element array. That keeps the foreach and the failure handling as they are and avoids reshaping the loop.

Mapping the cache modes needs care. Last on single offers and Save on the non-forced billing read both become UseCache, and the ForceRefresh paths stay as they are. I am reading UseCache as "serve a fresh cached entry, otherwise fetch". If Last meant returning the last value even after it expired, that behaviour changes, so the lifespans from SingleOffersCachingLifespanInHours and BillingInfoCachingLifespanInMinutes now matter more. I also add a constant name for the single-offers hash. It probably belongs wherever that cache entry's key is built, and I still need to check that the key stays stable, or old entries will simply miss.

Edge cases: the result count in GetSingleOffersAsync now matches the number of ids exactly. The comment saying one id can return several offers no longer holds and needs a look. With a null Result, an otherwise successful call would add a null element to the collection. The offersCachedResponse?.Error path still tolerates a null cache response. The other cached methods still dereference it directly on their error branch, which I am leaving alone here.

Tests should check several things. GetSingleOffersAsync returns one offer per id when every call succeeds and null when any call fails. A second call within the lifespan comes from the cache, not the client. GetBillingInfoAsync fetches again when isNeedForceUpdate is true and uses the cache when it is false. GetSubscriptionConfigurationsAsync always fetches, since it uses ForceRefresh. The response source for each read comes out of GALDALINServicesResponse.ConvertSourceEnum.